In the D/A offset/gain adjustment dialog, picking a channel or a user range in the drop-downs should resend the offset or gain already stored for that channel and range to the PLC, as the handler does when it is called directly. Driven from the dialog, this is not reliable: the dialog reacts to a change in the combo box's text, not to a change in the selected item, so the picked channel's stored value may not be sent. Selecting a channel or range in the dialog should always push that channel's stored value for the chosen range.

Today the dialog's designer code wires `m_chComboBox` and `m_userRangeComboBox` to `OnChangeChannelComboBox` and `OnChangeRengeComboBox` through `TextChanged`. The existing test, `DaRangeAndChannelChange_SendTheStoredValueAgain`, only opens an `OffsetGainCabHandler` and calls `ChangeRangeSetting` and `ChangeChannel` itself. It never goes through the dialog, so it cannot catch a wiring problem there. What the user does is change the selection. A text-based event probably fires at the wrong moments, such as while items are being filled in during load, and probably not at all when the new item's text matches the old one. That leaves the resend tied to the display text and not to which channel or range is actually picked.

I will hook both combo boxes to `SelectedIndexChanged` and keep the same handlers. That event matches what the handlers mean: a different channel or range was chosen. I am not adding text comparisons or guards inside the handlers. Those would still depend on the text, and the event swap is smaller. The handler bodies stay as they are.

The test then has to exercise the dialog for real. It builds an `OffsetGainDADlg`, calls `Initialize(1u)`, shifts the private `m_handler` into DA mode, and seeds `m_internalOffsetGain` with one `InternalValue` per channel, as `Initialize()` makes them. CH3 (index 2) gets 700 for range 0 and 1234 for range 2, so its values can't be mistaken for defaults. It then runs `OffsetGainDADlg_Load` and sets `SelectedIndex` on each combo box, which is the path a user's pick takes. Reaching the private pieces needs reflection. That is awkward but keeps the production class's private members private.

The test should pin down these points:
- After picking channel index 2, SD6740 and SD6772 hold 700, and SM6660 and SM6661 read 1. The comment notes that `ChangeChannel` switches CH1's change and output requests on again.
- After then picking range 2, SD6745 is 2, and SD6740 and SD6772 hold 1234. This shows the value follows the picked channel's stored entry for the new range.
- SM6740 reads 0 afterwards.

I am renaming the test to describe the picked channel's stored value.